The print handler of FrmGarmetraAmal still calls three shared helpers by their old Sila-prefixed names: the amount-in-words hook, the document state mark and the error-details dialog. Those helpers are moving to the Velrato prefix that the neighbouring print helpers in the same code already use, and the other print forms are switching with them. This form has to follow. Otherwise it no longer builds, or it keeps a second naming scheme alive. Printed output, amount-in-words text and the error message must stay exactly as they are today.

Right now BtnPrint_Click in FrmGarmetraAmal mixes two prefixes. It already calls VelratoNumberOutputOnly.DecimalField, VelratoNumberOutputOnly.Prepare and VelratoCustomerPrintFields.HideUnavailableBalance. It also calls SilaNumberDisplayHooks.AmountWords for the three CharTotal parameters, SilaDocumentStateMark.ApplyToReport before the document is built, and FrmSilaErrorDetails.ShowFailureWithSeverity in the catch block. The amount-in-words hook, the state mark and the error dialog are shared helpers. The other forms I'm touching at the same time (FrmFatora and FrmCurrencyEsal) are moving those calls to VelratoNumberDisplayHooks, VelratoDocumentStateMark and, for the dialog, FrmVelratoErrorDetails. Once the helpers carry the new names, this form has to use them too, or the project stops compiling.

I'm doing a straight rename at the call sites. A type alias or a thin forwarding wrapper under the old names would avoid touching this file, but every form would then have two spellings for one helper, and that mix is the very thing being cleaned up. The calls keep their arguments exactly: the same snapshot, the captured amounts, SysCurrName, the fractional-part word "جزء" and the lambda over OBJ.NumericStrings. The error call keeps its Arabic message, the "FrmGarmetraAmal.BtnPrint_Click" source tag, ex.Message and MessageBoxIcon.Exclamation. Only the receiver name changes, so behaviour should not move.

The handler has two print paths that each set CharTotal, CharTotal_2 and CharTotal_3 and then apply the state mark. The first is the block commented as running after every parameter is assigned. The second is guarded by printNumberSnapshot.GetOverride(VelratoNumberKind.Amount) IsNot Nothing. Both need the same rename, or one path will still reference a name that is gone. The order stays as it is: amount words first, then VelratoNumberOutputOnly.Prepare, then the state mark, then the balance check, and CreateDocument last on the second path.

One name I'm deliberately leaving alone is SilaScopedAccountBalance.IsCurrent in the balance-hiding condition. Nothing in the rename set touches it, so I'll confirm it still resolves under that name. I'll also grep the rest of this form, and the other partial files of FrmGarmetraAmal, for leftover references to the three old names. The string key "__SilaPrintCurrencyName" that FrmFatora reads is a data column name, not a type, and is out of scope. The "__Number_CurrFatoraTotal" field read here is likewise unaffected.

Edge cases come from what stays unchanged. amountCapture is still declared as Nothing and only filled when Dt1 has rows, so with no item rows it stays 0, as the comment says. That behaviour has to survive the rename untouched. The catch block still exits the sub after showing the dialog. I'll check that FrmVelratoErrorDetails.ShowFailureWithSeverity has the same signature as the old dialog method, because a parameter-order difference there would compile silently only if the types lined up.

A test should pin down that the project builds with no remaining references to the three old names in the print handlers. On both print paths, CharTotal, CharTotal_2 and CharTotal_3 should get the same words as before for a given override and amount, including the zero-amount case with an empty Dt1. The state mark should still appear on the generated report. A forced failure in the query should still show the same exclamation dialog with the same message and then stop the handler.